The API3 wrapper layer no longer builds. Its public signatures use enums like DcxPort, AuxControlState and FilterTuningType, and these no longer match the wrapped DalleVex.API instances' enum types. The wrappers need to compile again, and API3 callers must keep the same signatures and values.

In this file the DcxPort methods GetPortEnable, SetPortEnable, GetPortEntry and SetPortEntry pass their DcxPort argument straight to Instance. That only compiled while the wrapper's DcxPort and the one Instance expects were the same type. Now the API3 signatures name a DcxPort that resolves apart from DalleVex.API.DcxPort, probably one declared in the API3 namespace. C# has no implicit conversion between two enum types, so each call fails to compile. The fix is an explicit cast at each boundary: to DalleVex.API.DcxPort going in, and back to the API3 enum on return values such as AuxControlState or SequenceStepType.

I cast rather than change the public signatures back to the API types. The point is that API3 callers keep their own enum types. A mapping function per value would add code with nothing to gain, as long as the two enums keep the same underlying numbers. That last part is the real risk. A test should check, for each paired enum, that every member's name and numeric value match, so a cast never quietly maps to the wrong member. The same casts are needed in the other wrappers that use port, control-state, channel, step-type and filter enums. Index and value stay unchecked, as they are.